In DragonPhoenixSlotReel, the two loops that set the layer on a symbol and all of its descendant transforms use a loop variable named VARIABLE. That reads like an unfilled editor placeholder and breaks C# naming conventions, which makes the reel code harder to read. The variable should get a clear, conventional name, and behaviour should not change.

There are two places in the reel that walk sc.GetActiveSymbol().GetComponentsInChildren<Transform>(true) and assign a layer to each transform's gameObject. The first runs when normal spinning starts and sets layer 9. The second runs when the active symbol's name matches SYMBOL_NAME, alongside playing "Landing", and sets layer 15. Both use the uppercase loop variable VARIABLE. Upper case normally signals a constant, so the name tells the reader nothing about what the loop holds. I'm renaming it to child in both loops, since each iteration is a transform in the symbol's hierarchy.

I'm deliberately keeping this to a pure rename. I'm not pulling the repeated loop out into a shared layer-setting helper, even though the duplication invites one. The variable is local to each loop, so the rename can't collide with anything and doesn't affect other files. No test needs to change. The one thing worth checking is that layers 9 and 15 still end up on every descendant, including inactive ones, just as they do now.